Listing ledger groups is handled by its own copy of the same filtering, paging and JSON code that other controllers, such as branches, also carry, and the copies have already drifted apart (for example in how JSON is serialized). The list should work the same way for every entity, with one place to fix, while clients keep the same query parameters and results. It should also be checkable end to end over HTTP.

Right now `GetLedgerGroups` takes `select`, `where` and `orderby` strings. It rewrites OData-style words like " eq " and " ne " into SQL operators with a chain of `Replace` calls and joins everything into a query on LedgerGroups. It loads every matching row, then applies `Skip`/`Take` in memory, and only when `take > 0`. So `skip` on its own does nothing. It serializes with `ReferenceLoopHandling.Ignore`. The branch list does almost the same thing but serializes without that setting. That is the drift I want gone. Rather than patch each copy, I make `LedgerGroupController` a `partial` class and take the listing method out of this file. The list action can then be declared once, in another part of the class, with the same shape for every entity. The `BusinessLogic.Models.TallyModels` using probably only supported the old code, so it goes. `Get(int id)` and the rest of the controller stay as they are.

The new list must keep the action reachable by the Web API GET convention. It must also keep the same parameter names and defaults: "Id,Name,Under", "Status=1", "Name", take 0, skip 0. Otherwise existing clients break. Startup now sets reference-loop handling on the JSON formatter, which probably covers the old per-method setting, but I still need to check it. A test through the HTTP server fixture should call the ledger group list with default and custom columns, a `where` using " eq ", and take/skip paging. It should check row order, the Status filter, and the behaviour when only `skip` is given.